Launching ZalvoMex from AlroNo for a payroll update breaks. The two sides use different passphrase strings, so ZalvoMex cannot decrypt the argument AlroNo hands it. Both programs should always agree on one passphrase, so the payroll update arguments come through intact.

Right now AlroNo encrypts the serialized PayrollUpdateArgs XML with CryptoUtils.EncryptAES using the literal "<encryption-key>". ZalvoMex decrypts its first argument with CryptoUtils.DecryptAES using the literal "<encryption-passphrase>". Both use 256. Because the two strings differ, the decryption cannot give back the XML, and SerializeUtils.FromXmlString cannot work on the result. The cause is two separate copies of a value that must match. I could just change one literal to match the other, but that leaves the same trap for the next edit.

PayrollUpdateArgs is already the type both sides share, so I am putting a single passphrase const there and pointing both calls at it. The Base64 handling stays the same: plain Base64 passed as one argument, even though the local is named base64UrlEncoded. A test should round-trip a PayrollUpdateArgs through the AlroNo encryption and the ZalvoMex decryption and check that ConnectionInfo and Employees survive.